The two calculated-field classes, the generic BXCalculatedField<T> and the non-generic BXCalculatedField, each carry their own copy of the same constructor logic and the same Clone copying code. These are the name check, the usage flags, and copying key, table, alias, usage and joins. Any fix made to one can silently miss the other. The shared behaviour should live once in the common base, with no change in how either class behaves.

Both constructors do the same things today. They throw ArgumentNullException when the name is null or empty, set Name and Type, and build FieldUsing from which of select, filter and orderBy is non-null. Both Clone overrides build a new instance and then copy Key, Table, TableAlias, FieldUsing and the existing AssignTo entries. After that they append the passed assignTo joins when the array isn't null. The only real difference between the classes is the delegate types they store. So I'll move the shared parts into BXCalculatedFieldBase. It gets a constructor that takes the name, the type and three booleans saying which functions exist, plus a CopyTo helper that fills in a fresh instance and returns it. Taking booleans rather than the delegates keeps the base free of the generic and Func signatures.

The subclasses then chain to the base with filter != null and similar, keep storing their delegates, and have Clone call CopyTo on a new instance. The parameterless base constructor stays, since other derived classes probably use it. Tests should check that an empty name still throws and that each combination of functions gives the same FieldUsing flags. They should also check that a clone keeps the original joins first, then the passed ones, and handles a null assignTo.